When a user saves edits in the reply form and the update fails on the server, the form still leaves edit mode and reloads the record. This throws away the user's unsaved changes and shows no explanation. On a failed save, the form should instead display the errors and stay in edit mode so the user can correct the input and try again.

Right now the save handler calls controllerService.UpdateSbeAsync with SbeEditState.Sbe.Data. After that it unconditionally sets SbeEditState.EditMode to false and calls form.Reload(). The existing comment says the result is not checked. So any validation or server error is silently lost, and the reload replaces the edited record with the stored one. The controller service exposes an Errors collection that it probably fills during the update. I want to copy it into a field right after the call. If it holds anything, I return early, which keeps edit mode and the unsaved data. I copy it rather than hold a reference, because the service likely clears or reuses that collection on its next call.

To show the errors, I render the existing General.ErrorsComponent inside the same element, after the form component, and pass it the field. The field starts out null, and the component probably handles null as "nothing to show". That still needs a check. The cancel path reloads the record and leaves edit mode, so it should also reset errors to null so stale messages don't linger. A successful save assigns an empty list, which clears them too. A test should pin down three things: a failing update keeps EditMode true, shows the messages, and skips the reload; a clean update exits edit mode; and cancel clears any earlier errors.